For buildings 300 to 700, the initial-entry state condition looks up the shared sword-training window under a dialog ID that no longer matches how that window is registered. Because of this, the condition never finds the open window. It should find the same training window the rest of the UI uses.

For types 300 through 700, StateCondition_InitialEntryBD fetches Building_Training_Sword_DLG from UIMgr using G_ID.TRAINING_SWORD_DLG. The comment explains why: the training window is shared by those buildings, so it has to be showing this same building, and otherwise the condition rejects the way it does for the other shared windows. The form container now maps G_ID.BUILD_TRAINING to the sword-training prefab. The tutorial general-select dialog is also moving to BUILD_TRAINING, away from BUILDING_TRAINING_SWORD. If the window is opened under BUILD_TRAINING, a Get under the old ID probably returns null, and the check fails even when the right window is up.

The fix is to look the window up under G_ID.BUILD_TRAINING. I want one ID for this window across the codebase, not a second lookup or alias. It is still worth a search for any other callers that use TRAINING_SWORD_DLG. A test should open the training window for a building of type 300 to 700 and confirm the condition passes. It should also confirm the condition still rejects when the window shows a different building or is not open.